On the Manage tab, the two buttons that save to the device are labelled "Save image RAM" and "Save image EEPROM". The labels are clumsy and suggest these buttons only handle images. The captions should be short and clear, naming where the data goes: RAM or EEPROM. The change is to the visible text only, so users can tell at a glance which memory each button writes to.

Both buttons are built with MakeButton on tabManage. They sit in the second row at x 260 and 385, width 120. They go through btnCommand_Click and carry Const.CMD.SAVEIMG and Const.CMD.SAVEIMG2. The wording "Save image RAM" reads awkwardly next to "Format RAM" and "Format EEPROM" in the column beside it. It also ties the buttons to images, which is probably narrower than what they do. I am reworking the transfer start path in another place anyway: the IGDIVA span now comes from tool setting 11001. That makes a good moment to tidy these labels.

I am changing only the caption strings, to "Save to RAM" and "Save to EEPROM". Position, width, handler and command tag stay exactly as they are, so behaviour does not change. The shorter text fits the 120-pixel width more easily than the old captions. I should still check whether anything looks buttons up by their Text, or whether any help text quotes the old wording. A quick test should confirm that each button still sends its own command, SAVEIMG for RAM and SAVEIMG2 for EEPROM.